In GetPropertyObjectsCoreAsync, and in several other places in the SystemArchitecture module, local variables have generic names such as list, obj, dictionary, t1/t2 and newStart2. These names say nothing about what the variables hold, so the code is harder to read and review. Each should be renamed to describe its contents. Behaviour must stay exactly the same.

GetPropertyObjectsCoreAsync groups the incoming ObjectInfo by Type. For Equipment and Driver it adds the results of _driverService.GetByIdsAsync. For a Target group it adds the current target from _targetService, whatever ids the group holds. It then returns the accumulated collection, which is called list. That name only repeats the type. The method exists to gather PropertyObject instances, so I'll call it propertyObjects. This fits the sibling renames going through the module at the same time: obj becomes driver or patchedObject, dictionary becomes categoryMetadata, t1/t2 become storageRefresh/topologyRefresh, and newStart2 becomes tailStart.

This is a pure rename inside one method body. The local has no callers outside the method, and the return type IList<PropertyObject> is unchanged. I leave the ConfigureAwait(true) calls, the AddRangeAsync usage and the empty default branch as they are, because changing any of them would change behaviour in what should be a cosmetic cleanup. I considered also renaming grp or objectIds, but they already read clearly enough, and keeping the change small makes review easier. No new tests are needed. Existing tests that cover loading Equipment, Driver and Target property objects should still pass unchanged, and that is what confirms the rename is behaviour-neutral.